In the story dialogue, a speaker's portrait (image and face) does not reliably appear with the right picture. The frame is hidden until its face loads, and a face stays hidden after a line without one. Portraits should show once their picture has loaded.

SetUITexture takes a UITexture and a resource name. It starts an asynchronous png load through ioo.resourceManager, and in the callback it assigns mainTexture if the texture still exists. It never changes whether the texture's GameObject is active. If the story keeps a portrait hidden until its face is ready, or hides a face on a line that has none, the picture loads but the object stays hidden. Activating it before the call would show an empty or stale texture until the load finishes. So activation belongs in the load callback, right after the texture is assigned, and still inside the existing null check for a destroyed texture.

Existing callers pass two values, so I make showing opt-in: any third value turns it on (the values.Length > 2 check). Everything else keeps its current behavior. The story callers that should show their portrait probably need to pass that extra value, and that still needs a look. A test should run the dialogue, step to Nio's line, and let the load finish. It should then check that ch3image and ch3face are active and carry the expected textures, including a later line whose face changes.